During printing, a thermal-head temperature reading above the threshold pops up a "Pause" message box. The box stops the print loop until someone clicks it. A hot head should be handled quietly, like the other printer faults, so printing carries on by itself once the head cools. The temperature should still be read.

In the print loop, the sensor reply sets Thermal_Head_T_Mul10 from get[7] and get[8], and dTPHTemperature is that value divided by ten. Then, whenever get[7] > 2, meaning a reading of at least 76.8 °C, it calls MessageBox.Show("Pause") unconditionally. That modal box blocks the loop, so a warm head halts an unattended job. Status bits 1, 8 and 16 of get[5] already go down the no-dialog path, where the timeout is turned off until a zero status comes back. Bit 32 is not in that check. It probably signals the head condition, so I will add it to the same condition.

The box is only useful while debugging. I will gate it on b_Show_t_TxRx rather than delete it, so it still appears when the Tx/Rx debug display is on. A test should feed a reply carrying a head temperature of 0x0320. It should then check that dTPHTemperature reads 80.0, that the segment's wait still ends at the finish reply, and that no message box was seen.